The popup windows address their body grids and header panels by a scattered set of ad hoc tab names, such as Grid, bAdd, BodyValue, ExchangeBodyValue, CreditVoucher and Msg. The duplicate-barcode window's grid should instead be found under the same standard tab address the other popups now use. That way, lookups match how the grid is actually registered, and filling or reading it works reliably.

In the duplicate-barcode flow, this class opens ERPSRDuplicateBarcodesUC. It fetches the popup's grid with _fdh.GetBFD(FTabs.Grid.ToString(), dupBarwin._configData) and fills it through BFDValuesFilling. Later, in the OK handler, it looks the grid up again the same way and reads the rows with GetBodyDataSource. The popup's own body definitions are moving to a uniform address, B1, which other popups are also switching to. After that move, a lookup by Grid probably no longer finds the BFD, so the grid is never filled and the deletion list comes back empty or fails. I'll switch both lookups to FTabs.B1 so the opener and the OK handler agree with wherever the popup registers its grid.

I'm not adding a shared helper or a constant on the popup. The other popups address their tabs through FTabs directly, so I'll follow that. I still need to confirm that ERPSRDuplicateBarcodesUC really defines its body at B1, and that no other caller still passes Grid for it. A test should open the popup for a duplicated barcode, check that the rows are filled, and check that clicking OK returns the same rows in deletionGridList.